The project editor's view model is hard to maintain because the code for switching images, recalculating predictions, editing class names, saving annotations and navigating to the rule-base and information panels refers to its services and state through short, unclear field names. It is impossible to tell at a glance which one is the dialog service, the resource reader, the region manager or the predictor. The same class is spread over several pieces that must agree on these fields. I want readable names used consistently throughout, with no change to what the editor does.

This piece of EditProjectViewModel shows progress dialogs for switching images, editing class names, recalculating and re-preparing images, and an error dialog when saving annotations fails. It also navigates to the rule-base canvas for the selected type and rebuilds the information panel. All of that goes through fields named apx, apw, apv, aqf, aqm, aql, aqk, aqh and aqi. From use alone, apx reads strings through GetValue, apw shows dialogs and apv requests navigation. The constructor in the main piece settles the first three. It assigns regionManager, dialogService and resourceReader to those fields, and the field behind the EditProjectModeManager property is where IsEditable and IsAnnotationOnly come from.

The need is readability, not a fault. Whoever reads DoRecalculate or DoBuildInformationData has to keep a private dictionary in their head. The class is partial, and its pieces have to agree on the field names or the build breaks. So I am renaming one shared set of fields in every piece that uses them. The main piece's constructor and property backers are renamed to _regionManager, _dialogService, _resourceReader, _uiDispatcher and _editProjectModeManager. In this piece, aqf becomes _datasetImageAdapterWatcher, aqm becomes _predictor, aqk becomes _imageSwitcher, aqh becomes _taskConnectionThumbnail and aqi becomes _informationControlIndexer. The other piece that handles leaving the editor already disposes dhp and aqb. Those become _datasetImageAdapterWatcher and _datasetEditWatcher, so aqf and dhp have to be checked to be the same watcher before they are merged under one name. That needs a look at the declarations.

Another option is to keep the short fields and add readable properties over them, and for names other pieces already use, such as resources, dialogService or predictor, that is what I do in a small extra piece with forwarding members. For the short names themselves, forwarding would leave two spellings for every field and keep the unclear ones alive. So I rename them outright and keep aliases only for the names some pieces already use.

The renaming must not change behaviour. The same resource keys are read: SwitchImageMessage, EditClassNameMessage, RecalculateMessage, RecalculateErrorMessage, PrepareImageMessage and AnnotationSavingFailedMessage. The same dialog names, region names and navigation targets are used. The null-conditional calls stay null-conditional. That covers the watcher's NotifyUpdated after recalculation, the predictor being disposed and cleared only for MaterialProcessing, and the indexer's Index falling back to 0 on the first build. The thumbnail is still recreated and its Clicked handler attached on each rebuild, as the comment there says. That rename is mechanical, and any change to that handling belongs to separate work. The field aog, compared with 1 to compute imageState, is not in this set, and neither is apz in the main piece. I leave both for now rather than guess what they mean.

What else has to change: every piece of the partial class that touches these fields, including the constructor and property backers in the main piece, and the comments that mention the old names, such as the note that the watcher is handed to the management view without being disposed. Because the fields are private, nothing outside the class should break. Anything that reaches them by reflection or by string name probably still needs a search to confirm.

A test should pin down that behaviour is unchanged. With mocked IDialogService, IRegionManager and IResourceReader, recalculation should request the ProgressMessageDialog with the RecalculateMessage text and show the error dialog on a non-OK result. Each rule-base type should navigate to its matching canvas in RuleBaseCanvasContent, and the IsEditable and ImageSwitcher parameters should carry the same objects as before.